Starting the tutorial from the ship event scene can break the session. When the player chooses to start, the scene saves the tutorial flag and requests character select right away, even if the tutorial's world has not finished loading and the client's own server has not yet answered its loading-complete. The loading-complete then goes out on the login connection and switches the client's decryption to the shard's key. Starting should wait until the world is ready, the same way the tutorial's own exit does.

Today StartTutorial sends the switch events, releases the camera, stops all sound, and then calls SkipTutorial synchronously. SkipTutorial sets focus-out, sends cnEvent(3,3) with false, and immediately sends sP_CL2LS_REQ_SAVE_CHAR_TUTOR; the REP_CHAR_SELECT_SUCC reply continues the chain in ReceivePacket. Nothing waits for the tutorial start tile that InitTutorial began loading. If the player gets here fast, the client's own server is already turned off when the loading-complete goes out, so it travels over the login connection and the decryption key changes under us. The tutorial's own exit is offered only once loading has finished, so this path needs the same guarantee.

I plan to make SkipTutorial a coroutine that holds the input, which focus-out probably does, and loops on yield until both JalvelorLoader.IsReadyForPlay() and GameFrame.IsReadyForPlay() are true. Only then does it send the select event and the save packet. After the event I call GameFrame.JalvelorReady() so the game is not ready for play again until the shard answers, as character selection's select does. This mode's object is no longer active at this point, so the coroutine cannot run on this MonoBehaviour. I start it on GameFrame.myGameFrame instead. I still need to check that nothing else calls SkipTutorial as a plain method. A test should pin down that the save request goes out only after both readiness checks pass, even when the start is chosen before the tile has finished loading.